Tests that need a player parked on a given board space each repeat the same setup: set the current space, play the animation, freeze it, and set the normalized time. That copying invites drift. Any test should be able to put a player on a space in one shared way.

In the Brigadier test I park the first player on Space13 by hand. I set CurrentSpace, play the animation, zero the "Take 001" speed and set normalizedTime to 13f / 16f. The ActionCardTests class has its own private Place(slot, space) that does exactly this, including the StartSpace case for 0 and the two-digit "Space" name. Because it is private, the Brigadier test could not reuse it and copied the steps instead.

I'll move that helper into the shared Play class as a public Place. Its comment will say it parks the player the way a loaded game parks it. Then I'll switch the ActionCardTests call sites and this test over to it. Play.Place(1, 13) resolves to "Space13" and a time of 13/16, so the Brigadier setup behaves as before. I'd rather not keep two copies, because they could easily fall out of step. The Teleport test's check that NormalizedTime matches the animation time should still pass, but I'll rerun these tests to confirm the behaviour is unchanged.